The named-pipe server does not work under Mono. Creating the pipe with an access-control list fails there, so no server pipe is set up. A message-processing thread that starts before initialization is flagged can also exit at once. The server should come up and handle messages on Mono as it does on Windows.

Right now the constructor sets m_PipeSrv, creates the memory stream, and starts m_HandleReqThread on ProcessMsg. Only after that does it set m_IsInitiailzed to true. ProcessMsg loops only while that flag is true, so if the new thread checks the flag before the constructor's next line runs, the loop ends at once and no messages are handled. I set the flag before starting the thread. Thread.Start acts as a memory barrier, so the thread will see the value. This is simpler than adding a wait handle.

Pipe creation builds a PipeSecurity with a ReadWrite access rule for the sid and passes it to the NamedPipeServerStream constructor. Mono throws PlatformNotSupportedException when given pipe ACLs. Today that probably falls into the general catch, and the server is left without a pipe. I add a narrower catch ahead of the general one that creates the same pipe without the security argument: same name, direction, instance count of 100, byte mode, asynchronous option, and 1024-byte buffers. I don't sniff the runtime, because catching the exception covers any platform that refuses ACLs. If the fallback itself throws, the exception propagates, since the general catch doesn't apply to it. Other files that depend on ACLs probably still need a look. A test should check that the message loop runs right after construction and that a client can connect when ACL creation throws.